The consolidated project structure writer no longer builds because its call that creates the dbt project spec passes named arguments whose names don't match the spec's constructor parameters. The call should match the constructor so the project compiles and still writes the same fixed project settings.

The writer builds a DbtConsolidatedProjectSpec with PascalCase named arguments such as Name, Version, ConfigVersion, Profile, the path lists and Models. That form fits a positional record. The spec's constructor probably now takes camelCase parameters (name, version, configVersion and so on), so those names no longer resolve and the call fails. Other callers in the codebase are getting the same kind of fix, for example defaultKind becoming kind and friendlyName becoming displayName. I'll keep the named-argument style rather than switch to positional arguments. With eleven parameters, including several string arrays that sit next to each other, positional order could silently swap modelPaths and testPaths.

The values stay exactly as they are: the literal project and profile names, version "1.0.0", config version 2, the standard folder lists, and modelsFolderStructure for models. The vars handling that follows doesn't change. A test should check that the generated dbt_project content still holds these values and still gives each path list its own folder.